The ship system code has fallen out of step with the identifiers the rest of the combat code now uses, so it no longer builds cleanly. The seconds-per-turn constant it relies on is expected to come from the combat encounter rather than the contract display. The save-version check for the disable timer uses a version name that has been renamed. The cursor-image shader choices and the shot hit-chance value no longer match the current types. Please bring this code in line so that behaviour stays the same, including how older saves load.

Right now this code reads turn length from `ContractDisplay.SECONDS_PER_TURN` in four places. It is used in the legacy conversion of the disable timer, in `GetWeaponChargeTime` when `OverrideWeaponChargeTurns` is positive, for a new drone's fade-in of 0.3 of a turn, and for the 0.2-turn back-off before another find-target check. The turn length is a combat concept, and the other files in this pass are reshaping `CombatEncounter`. So I'll point all four uses at `CombatEncounter.SECONDS_PER_TURN`. I still need to confirm that the constant exists there with the same value, so that charge times, fade-in and the retarget back-off don't silently change. I won't copy the constant locally, because a second definition could drift.

The deserialization branch compares `DeserializingWorldVersion` against `WorldSerializationVersion.ServerTurnTimeMachine_13`. The serialization versions appear to have been renamed to numbered, descriptive names; the node loading code, for instance, now uses `_48_EmergencyReserveSquadrons` and `_62_AutoResolveNowInDailySteps`. The matching entry here is `_43_DurationsInTurns`. This is the risky edge. The threshold has to be the same enum value as before. If it moves, saves made between the two points will read a float where an int was written, or the other way round, and the rest of the stream will be corrupted. I need to check the enum's ordering before relying on the new name. The floor of seconds divided by turn length stays as it is, so a partial turn is still dropped for old saves.

The cursor preview draws with `Glow_BackgroundObject` for friends and `Cutout_BackgroundObject` otherwise. These shader types don't match the current `ShaderType` set. I'll use `HSVAdditive` for the friendly case, which sits after the `NextHueShift` of 0.55, and `ExperimentalCutoff` for the hostile case. I should eyeball both in game to make sure the friend tint and the cutout look still read the same.

`newShot.ToHitChance` is assigned `100f`. The field is probably an integer type now, so the float literal becomes `100`. The value means the same thing, a guaranteed hit for these shots. The salvo delay, which uses `CombatRandom` so combat stays deterministic, is left alone.

Other parts of the codebase are moving in the same pass, such as draw layers, key binds, the difficulty type and the debris render signature. This file just has to compile against them. A useful test would round-trip the disable timer in two ways. A save below version 43 should turn a stored float of seconds into the floored whole number of turns. A newer save should read the int back unchanged. A second test would check that `GetWeaponChargeTime` with an override of N turns returns N times `CombatEncounter.SECONDS_PER_TURN`.